In CurePigView, the text for a healthy pig's remaining growth time is built in two steps through a throwaway local, and this happens in two places: the per-frame refresh and the setup method. Collapse each into one direct assignment so the code reads cleaner, with the shown text unchanged.

Both the Health branch of the refresh code and the method that sets up `m_pig` build the same string the same way. They format "猪猪长大<color=#FFFFFF>{0}</color>\n" with `m_pig.GetShengyuTime()` into a local `s`, then assign `s + m_pig.m_attr.des` to `des.text`. The local is used once and adds nothing. Inlining it gives one assignment per site and leaves the resulting text exactly the same, including the colour tag and the newline.

I could pull both sites into a shared helper, since they are identical. But that is a larger structural change than this cleanup calls for, so I keep it to inlining at each site. The other state branches stay as they are. No other files need changes. A check only has to confirm that `des.text` for a healthy pig still equals the formatted remaining-time prefix followed by the attribute description, both after setup and during refresh.